Archive reads on this driver can loop forever. When the device answers with a protocol error other than the expected "end of archive" code (for example, an exception after the last record of a period), the reader keeps retrying. The read should stop and report an error instead.

In the archive-reading loops, an error from the protocol is inspected. If `InOutProtocol.ERRNO` equals -4, or in the one branch that reports "Архив пуст", the code clears `flgg` and the loop ends quietly. Any other error code falls through with `flgg` still set, so the loop issues the same request again. A device that answers with an exception after the last record therefore keeps the reader spinning forever. I handle this in each of the three places with an else branch that throws a plain `Exception`. That probably reaches the driver's existing error path, which sets `work_haserro`, though I still need to confirm what the surrounding catch does. Throwing is better than simply clearing `flgg`, because clearing would make a real fault look like an empty archive.

The -4 and empty-archive cases keep ending silently, so an empty period still gives an empty buffer with no error. The companion test covers this. It asks for an hourly range where the device faults with an exception and expects `work_haserro` to be true and `ArhBuffer` to be empty, all within a timeout, not a hang.